The view models and HTTP helpers carry leftover noise. There are casts to types values already have, and temporary variables that only alias or re-serialize something and are never read. These clutter reading and draw compiler/analyzer warnings. Clean them up without changing behaviour.

In this view model, the image upload path casts `imageContent.ImageBytes` to `byte[]`. The cast is redundant, because the value is then passed to `CompressImage` and checked with `.Length` as a byte array anyway. In the save path, `var temp = addExpenseRequest` is never read, since the lambda passes `addExpenseRequest` directly. The same pattern shows up elsewhere. There is an alias `e = ex` in a catch block, a nullable `DateTime?` cast around an epoch subtraction that only forces `.Value`, `(double)` around expressions that are already double, intermediate `data`/`a` locals, and extra `JsonConvert.SerializeObject` calls whose strings are discarded. Those discarded calls also cost serialization work on every request.

I drop the casts and dead locals instead of suppressing warnings, because each one is truly unused or an identity conversion. Removing them leaves the values passed on the same. I must leave the `(int)` truncation in the bitmap resize and the 2000000 threshold untouched. No new tests are needed. Existing expense-save, image upload and localization tests should pass unchanged, and a build should show fewer unused-variable warnings.